The subscription-link converter operation no longer builds. It still refers to PermissionType through the Evvitor.Base.Framework.Method namespace when it asks storage for users, but that type is now reached as Evvitor.Base.Framework.PermissionType. The operation should compile again and keep loading users the same way.

This converter gets every IUser from storage through FindEntities. The call passes the invariant culture and the related-entities attribute type from SubscriptionLinkGroup, and it asks for PermissionType.OpenElement using the fully qualified name Evvitor.Base.Framework.Method.PermissionType. The type now resolves under Evvitor.Base.Framework, so that path fails to compile. The fix is to point the qualifier at Evvitor.Base.Framework.PermissionType. Every other argument stays as it is: the attribute list, the culture list, the null and default(bool?) arguments, and OpenElement itself. That keeps the set of loaded users unchanged.

I could add a using directive, but this file already fully qualifies the name inline, so I'll keep that style. The same storage API clean-up also touches other converter operations, such as renamed FindEntities parameters and the dropped triggerEvents argument. Those belong to their own files. A build of the project, plus a run of this converter against users that carry the related-entities attribute, should confirm the behaviour is unchanged.